Three methods in the Amazon S3 SDK helper return the response body as bytes encoded as UTF-16 (System.Text.Encoding.Unicode). Consumers expect UTF-8, so they get doubled sizes and garbled text. These methods should return UTF-8 bytes that decode correctly.

Each of the three methods reads the response into a string through a StringWriter (`sw.ToString()`), closes the writer, and converts `loResponse` to `llResponseByte` with `System.Text.Encoding.Unicode`, which in .NET means UTF-16 little-endian. A caller that reads those bytes as UTF-8 or ASCII gets a zero byte after every ASCII character, and the array is twice the expected length. The string is correct; only the final encoding step is wrong. So I only swap that call to `Encoding.UTF8.GetBytes` in all three places. I leave the reading logic alone, and I don't add a byte-order mark, because `GetBytes` doesn't emit one and callers probably don't want one.

Non-ASCII characters such as accented Spanish text become multi-byte sequences in UTF-8. That is correct, but any caller that assumed two bytes per character, or decoded with `Encoding.Unicode` to match, has to be found and changed too. A test should take a response containing both ASCII and accented characters and check that `Encoding.UTF8.GetString` of the returned bytes round-trips the string exactly. For ASCII-only input it should also check that the byte length equals the character count.